The string readers in the MCP deserialization code trust the big-endian length prefix they read. When the data is truncated or corrupt, a length far larger than what is actually left in the stream still makes the reader try to read that many bytes. That leads to huge allocations or silently short results instead of a clear error. A length that cannot fit in the remaining data should be rejected with the same format error already used for bad lengths.

Each of the four string-reading routines, two for UTF-8 and two for UTF-16, reads an Int32 through IPAddress.NetworkToHostOrder. It rejects only lengths that are too small: under 1 for the UTF-8 form and under 2 for the Unicode form. After that it calls reader.ReadBytes with the full length minus the terminator, then skips the terminator bytes. A corrupt prefix such as a value near Int32.MaxValue passes that check. BinaryReader.ReadBytes may then try to allocate a buffer sized to the request, and on a short stream it returns fewer bytes than asked without any error. The result is a bad string or an exception unrelated to the format.

I will add a second guard after the existing minimum check, with the same IllFormatException and message, so callers need no new handling. The guard compares len against BaseStream.Length minus Position. It can only be done when BaseStream.CanSeek is true, because Length is not available on non-seekable streams, so those keep today's behaviour. Subtracting rather than adding avoids overflow. A length exactly equal to the remaining bytes is still accepted. Tests should cover a prefix one byte past the remaining data (rejected), an exact-fit string (accepted), and a huge prefix on a short MemoryStream (rejected), for both encodings.